Startup in the program's entry code is incomplete for the newer RentaZoApp. The global config items (such as dock layouts) and the resource types are never set up before the application object is initialized. The main window is never registered as the application's main form, so dialogs can stay parented to the splash and the splash is not properly replaced. Startup needs to prepare these in the right order so the application starts cleanly.

Right now the entry code registers the UI-thread invoke proxy and the thread-exception handler. It then creates MainWindow and, inside that using block, calls ModuleManager.Initialize just before RentaZoApp.InitializeApp. Nothing calls RentaZoApp.InitGlobalSettings or RentaZoApp.InitResFx, and nothing else in the program calls them either, so the global config items and resource types are missing when InitializeApp runs. I am moving ModuleManager.Initialize out ahead of the MainWindow construction and calling InitGlobalSettings and InitResFx right after it. That way all of it is in place before the window exists and before InitializeApp starts the module manager through EnsureCreatedAsync. Putting it earlier is safe: none of these calls takes the window. It also avoids the window's constructor touching settings that are not ready yet, though I still need to check what the constructor reads.

Inside the using block, the splash currently acts as the main form, set by ThreadParentFormHelper.StartSplash. So before InitializeApp I register mainWindow through ThreadParentFormHelper.RegisterApplicationMainForm. Dialogs raised during initialization then get the real window as their parent, and StopSplash no longer needs the window passed in. That call becomes the parameterless Splash.StopSplash(), whose signature I need to confirm. A startup test should check three things: the settings and resource types exist before InitializeApp, the registered main form is mainWindow by the time the splash stops, and no dialog ends up owned by a closed splash.